The designations view model, and a few related view models, carry casts that do nothing. Each one converts a value to the type it already has. They add noise and suggest type uncertainty that isn't there. I want them gone with no change in behaviour, so the selection code reads clearly.

In the selection setters, a deposition segment assigns value.Parent as Deposition to SelectedDeposition. A designation assigns value.Parent as DepositionSegment to SelectedDepositionSegment. A link assigns (Designation)value.Parent to SelectedDesignation. The casts only make sense if Parent is typed loosely. If Parent is already strongly typed on each model, and the removal depends on that, then the `as` forms can never produce null from a non-null parent and the hard cast can never throw. They only hide that the types line up. I still need to confirm that the Parent property on each model returns exactly the target type, not a base type.

The same kind of cleanup applies elsewhere:
- a float cast in a percent string
- a redundant `as IMediaRecord` after OfType
- an `as ICaseRecord` on Item
- the IFindMedia alias cast on the reader
- PropertyValue casts on ElementAt

None of these should change behaviour. The build is the main check. Existing selection tests should still show that choosing a link cascades up to its designation, segment and deposition.